ShowPicture clamps a requested start index and then shows a page of car kinds in the upper panel. The local that holds that clamped start is called `num`, which reads like a count and not like the index of the first kind on the page. That is easy to misread next to `number` and the loop counter. Its name should say what it is. Behaviour must not change: the same kinds, images, tags and car numbers appear, and the same value is returned to the callers that page left and right.

At present ShowPicture takes `start` and `number`, copies `start` into `num`, pulls it back to `kinds.Count - number` if the page would run past the end, and floors it at 0. Then it walks `i` from 0 while `i < number` and `num + i < kinds.Count`. For each kind with a non-empty `PicCode` it loads the images by way of `GetImages`, disposing any old ones first, and it sets the picture box's `Image` and `Tag`. Finally it returns `num`. The trouble is only the name. With both `number` and `num` in one method, the loop condition `i < number && num + i < kinds.Count` looks like two counts, but `num` is really the index of the first kind on the page. The companion edits in other files are the same kind of naming tidy-up, such as `NUSecond` becoming `NUMinute` and `year` becoming `inField`.

I plan to call it `first`. I considered something like `clampedStart`, but `first` reads naturally in `kinds[first + i]` and in the return value, which BLeft_Click and its partner probably store as the new page start. I will change every use in the method: the clamping, the loop bound, the `PicCode` check, the image load, the dispose, the `Pic[0]` assignment, the `Tag`, and the return. No other identifier needs to move, and nothing outside the method refers to the local.

Since this is a pure rename, the logic stays the same. Clamping still happens before the floor at 0, so a list shorter than `number` still starts at 0. A test should pin down the returned start for a start past the end, for a negative clamp result, and for an ordinary mid-list start. It should also check that the picture boxes' tags match `kinds[first + i].ID`.